Tidy up the culture and screen handling in the plugin's startup code. The method that applies the host's culture to the plugin is named as if it were only an event subscriber, though it is also called from the constructor. The culture-change lambda uses an opaque parameter name, and the screen-change subscription contains a projection that does nothing. Clearer naming and less noise make this startup code easier to read, with no change in behaviour.

Right now the constructor calls ReinitializeCultureSubscribe() with no arguments to load localization, and the CurrentCultureChanged subscription calls the same method with the two cultures from the notification tuple, through a lambda whose parameter is named xc. The method's own comment says both values are null only on the constructor call, which then falls back to the host terminal settings. So "Subscribe" in the name is misleading, since the method just reinitializes culture no matter who calls it. I'll rename it to ReinitializeCulture at its declaration, the constructor call and the subscription, and rename the lambda parameter to cultures so Item1 and Item2 read as the culture and UI culture. It's a private method, so nothing outside this class should depend on the name, though a quick search of the project for the old name is still worthwhile.

The ScreenChanged pipeline does OfType<IScreen>() and then Select(x => x) before subscribing CurrentScreenInfo.OnScreenChanged. That identity Select changes neither the element type nor the values, so dropping it leaves the same sequence reaching the handler. No behaviour should change. A check only needs to confirm that the constructor still applies the initial culture, that a culture-change notification still reaches the method with both arguments in order, and that screen changes still reach CurrentScreenInfo.